The vault API needs members of the AMOm type library's interfaces that the current interop declarations don't expose. The data store class cannot be extended from another source file. It should be extendable so those missing declarations can live alongside it without editing the existing interop code.

Right now AMDataStoreClass is declared as a plain, non-partial class. It has ComImport, DefaultMember("Name") and its Guid, and it implements DAMDataStore, AMDataStore and IAMDataStore through IAMDataStore4. The new companion file reopens IAMDataStore as a partial interface that derives from IDisposable, and it adds members to other interfaces in the same namespace. The companion file may also need to add something to the class itself. A second declaration of a non-partial class would not compile, so the class has to become partial.

Marking it partial keeps the existing attributes, base list and members as they are. The alternative is to edit this class directly, which mixes the new vault-driven additions into the existing interop declarations. I prefer one separate file for what the vault API needs. Adding IDisposable to IAMDataStore means the class must supply Dispose, probably in a partial part. That still needs a look, along with whether the other interface declarations it touches are already partial. A compile of the vault API calls is the main test, plus a check that Dispose on the data store behaves as intended.